The concrete section model used by the section design code has members with one-letter names: the section height, and for each reinforcement set its bar, its bar count and its cover coordinate. These names are hard to read and easy to mix up. The model is getting descriptive member names, and the octagonal section class has to keep building a concrete section from its own parameters, and reading those parameters back, against the renamed model. The mapping must stay the same: depth, cover, bar area, bar diameter, bar name and bar count, equal on the top and bottom sets.

The octagonal section class moves data in two directions. The builder fills a ConcreteSection from D, hc, hcClear, Along, Nlong and nameLong. It sets the height, resizes RStop to one new ReinforcementSet, and fills that set and RSbot(0) with the same values. The bar diameter comes from the area as √(4·Along/π). ParametrizationFromConcreteSection reads the same fields back from RStop(0). The old names H, R, N and C are what every reader of this code has to decode. Since the section model is being renamed, this class has to follow. If it does not, it stops compiling.

The fix is a mechanical rename, and it keeps each value in the same slot. H becomes Height. The reinforcement set's bar R becomes Bar, which still carries D, Name and Ast. The cover C becomes CentreCoord. The count N becomes Position2. That last name is unclear for something that holds a bar count. But it is the member that takes over N in the model, and the circular, hollow circular and rectangular section classes map their bar counts to it the same way. So I follow that and don't invent a different mapping here. I could add compatibility properties with the old short names on the model. That would keep this file as it is, but it would leave both vocabularies alive, so I update the callers.

I keep the order of statements and the arithmetic exactly as they are, so behaviour does not move. One oddity stays. The cover is assigned to RStop(0) just before the ReDim that replaces the array, so that first write is lost. The value is then set again on the new set. Also, RSbot(0) is written without being reallocated here, so it must already exist on the section. The circular class says this in a comment. Both points deserve a separate look rather than being folded into a rename. Cclear is not part of the renaming, and neither is the transverse bar Rv, with its Ast and Name.

Other code needs checking as well. In the other section classes the shear spacings Sv and Sh become vertical and horizontal shear spacing names. If this octagonal class reads or writes those spacings, or touches any other renamed member further on, those uses must change too. Any other code in the project that still uses H, R, N or C on these types needs the same treatment. The compiler should find those uses.

A test should build an octagonal section from known parameters and check a few things. The height equals D. RStop(0) and RSbot(0) carry the same cover, area, name and count. The bar diameter follows the area, so an area of 3.14 gives about 2.0. Running ParametrizationFromConcreteSection on that section should give back D, hc, Along, Nlong and nameLong unchanged. That round trip is what proves the renamed fields are still paired correctly.